The touch controller library has renamed much of its public API: chip IDs, data modes, frame types and device states now use new names, and some helpers and constructors have a different form. This test code no longer builds against it. It still uses the old imager-chip check, the old data mode and frame type names, and the old DataCollector constructor. Update the test so it builds again and still collects the sample frames it depends on.

The test asks the chip ID whether it is an imager in three places: twice while choosing calibration tables and once while choosing between resetBaseline and SetupGainScan. It does this through an IsImagerID extension call. The library now offers this check as the static Support.IsImagerID, so I switch each call to that form. I keep the branching around those calls exactly as it is. The MAX11925 P11 table cast and the SetupGainScan path should keep working as before, since they are only reached through this check.

Data collection is the subtler part. The setup forces the device into DataMode.TouchDataOnly, and TouchDevice_FrameProcessed keeps only frames of type FingersData. In the new API I use DataMode.Raw for the mode and DataFrame.Type.Raw for the filter. These two must match. If the device emits one kind of frame and the handler accepts another, _sampleList stays empty and the test quietly measures nothing. This may change what the test measures, not just the names, so I want to check that raw frames still give the values the sample processing expects.

DataCollector now needs explicit arguments, and I pass false and 0. I'm not sure what those two parameters mean, so I still need to confirm they keep the old default behaviour for the warm-up GetSampleMatrix(50, -1, 300, null) call, whose result is thrown away. A test should confirm that after setup DataMode reads Raw and that FrameProcessed fills _sampleList. It should also cover an imager chip ID, checking that it takes the gain-scan branch and picks the P11 table.